While a log batch is being sent, the writer keeps starting new batches on almost every frame, because the send interval only restarts once a request finishes. Logs should go out at most once per configured interval, and the next batch should wait a full interval after a send completes.

The dispatch path dequeues queued entries into a list and starts the `SendLogs` coroutine. Inside `SendLogs`, `lastLogSendTime` is updated only after `yield return www`, and the comment there claims this keeps batches from overlapping. It does the opposite. While a request is in flight the timestamp is stale, so the interval check that probably guards dispatch keeps passing. Any logs queued meanwhile are sent in new, overlapping requests, possibly one per frame.

I'll stamp `lastLogSendTime = Time.time` right before `StartCoroutine(SendLogs(list))`, so the interval counts from dispatch. I'll keep the update after the request finishes, so the next batch still waits a full interval from completion, and fix the comment. An in-flight flag would also work, but it adds state, and the timestamp already controls pacing. One edge case still needs a look: a request slower than the interval may still overlap the next one. A test should check that with a request pending and new logs queued, no second send starts before the interval elapses.